The MumbleProto message classes are cluttered with redundant forms in their property accessors: explicit `(string) null` casts, `new uint?(...)` and `new bool?(...)` constructions, and `?? null`. These make the accessors harder to read and review. The code should be tidied to idiomatic C# with behaviour unchanged.

The string `*Specified` setters, such as `nameSpecified` and `last_seenSpecified`, assign `value ? name : (string) null`. Both branches are already strings, so the cast does nothing. The nullable setters wrap in `new uint?(value)`, and C# converts a `uint` to `uint?` implicitly. The `*Specified` setters build an empty `new uint?()` to mean null. In another class, `_address ?? null` also does nothing. I plan to assign directly, for example `_last_channel = value`.

In the conditional, one branch is a `uint` and the other is a null. The compiler cannot pick a type unless one branch has a type that fits both. So I keep a single `(uint?)null` cast, or `(bool?)null` for `opus` and `flush`, rather than dropping every cast. Everything else must stay exactly as it is: the state-change guards `value == !_x.HasValue` and `value == (_x == null)`, the getters' `?? 0U` and `?? false` defaults, and the ShouldSerialize methods. I will apply the same change to the sibling message classes so they match. The risk is low, but a test should still cover each field. It should check that setting `Specified` true on an unset field stores the default and serializes it, and that setting it false clears the field.